Calling ReplaceThisLite with a source configuration whose injected-object keys already exist in this configuration throws partway through. By then the program elements are already cleared, so the object is left half-replaced. Shared keys should simply take the source's values.

Right now ReplaceThisLite clears ProgramElements. It then copies src's SequentiallyInjectedObjects and ParallelyInjectedObjects entries in with Add, and only after that appends src's program elements. The two dictionaries are not cleared first. Any key that both configurations share makes Add throw a duplicate-key exception. The elements are already gone and the later copies never run, so the configuration ends up in an inconsistent state. The doc comment even records this behaviour.

I'll switch both dictionary copies to indexer assignment, so an existing key is overwritten with src's value instead of throwing. I'll also update the summary to say that. Keys present here but absent from src still survive. Whether that is right probably needs a separate look. References stay shared, not copied. A test should call ReplaceThisLite twice with the same source, or with overlapping keys. It should assert that no exception is thrown, that overlapping keys hold src's values, and that ProgramElements matches src's elements exactly.